The BCD decoding helpers in the EncodeMethod code carry clutter: a local that only aliases the input array and explicit casts that add nothing. This is a cleanup to make the conversion easier to read without changing any output.

Today the routine that turns a byte array into a BCD string first copies the reference `bBCD` into `tempdata`. It then loops over `tempdata` and appends `byte2BCD` for each element. The alias is not a copy of the data, just a second name for the same array, so it only adds noise. In `byte2BCD`, each nibble is passed to `specificBCDDecide` through an `(int)` cast. Shifting or masking a byte in C# already promotes it to int, so the cast is redundant. I plan to index `bBCD` directly and drop the casts.

Behaviour stays the same. Each byte still yields two characters, so 0x12 still gives "12". A null `bBCD` still throws on `.Length`, as it does now. The GSM 7-bit code gets similar treatment: its unused `iBitLen` and `iMax` locals go. A test should pin down the output of a few byte arrays, including nibble values above 9 and an empty array, before and after the cleanup.